When a monster uses a pattern skill during the enemy turn, the battle screen cannot name the skill. The enemy skill panel can only be shown or hidden, and it has no way to take text. Players should see which skill the monster is using while it attacks.

UIInGame has a panel object, m_objectEnemySkillDesc, and a toggle for it, EnableEnemySkillDesc. The player's side has both an object and a Text, m_textPlayerSkillDesc, but the enemy's side has only the object, so nothing can write to it. The monster skill helper is going to decode a pattern's skill_id and look up a localized name built from "skill_enemy_name_" plus the id. It needs somewhere on the UI to put that string before it turns the panel on.

I'll add a serialized Text field for the enemy description and a small setter that writes to it, matching the player side. The visibility toggle stays separate, so callers set the text and then enable the panel. The end-of-turn processor will disable the panel. The new field must be wired to the Text component in the prefab or scene, or the setter will throw a null reference. A check should confirm that the looked-up name appears while the monster attacks and that the panel is hidden once the enemy turn ends.